The minimum password length of 8 is hard-coded as a bare number in the user-account editing screen and again in the password-change dialog. The rule should have one definition, so that changing the policy later updates every place that checks it and the checks cannot drift apart.

Today the account editor rejects a password when `ucUserEdit.tbPass1.GetPlainPassword().Length < 8` and shows the `txtLoginPasswordLength` message. The password-change dialog repeats the same literal 8 on `passwordBox1`. Nothing links the two. If someone edits one and forgets the other, users get different rules depending on which screen they use. The same cleanup is happening for other magic numbers, such as the database version 100 and the backup reminder range 1..14. So I'm moving the value into a shared constants class, `ConfigConstants`, in `BridaZa.Stuff.Constans`, and importing that namespace here instead of keeping a local field.

Behaviour must stay exactly as it is. The comparison remains a strict less-than, so 7 characters or an empty entry are rejected and 8 is accepted. The warning text and the "Konto" caption stay the same. A test should pin down that boundary on both screens: 7 characters rejected, 8 accepted. That way a future change to the constant moves both screens together.